The tutorial misbehaves in three ways. When the tutorial is already finished, or the level being played is not level 1, the tutorial object is destroyed, but it still advances one step first, so the guide, bubble and finger can flash on screen. Tapping anything with a 2D collider counts as tapping the guide. A tutorial save file that cannot be read throws an error instead of being handled. File streams for tutorial, player and story saves can also stay open. Wanted: no step on skip, only guide taps count, a bad file means "not passed", and streams are always closed.

In `Start`, `Load()` runs first. Then, if `_isTutorialPassed` is set or `Player.instance._playingLevelNo != 1`, the code calls `Destroy(gameObject)`. Execution then falls through to `Step()`. The existing comment admits this: Destroy only takes effect at the end of the frame. So that first `Step()` moves `_currStep` from -1 to 0 and shows the guide, bubble and finger on an object that is about to disappear. An early `return` right after `Destroy` stops this, and the comment should describe the new behaviour.

`IsTouchKaragoz` fetches `TutorialKaragoz` from whatever the raycast hit, inside a try block, and then ignores the result and returns true. Because `GetComponent` gives null rather than throwing when the component is missing, any collider counts as the guide. I'll declare the variable before the try block and return whether it is non-null. The catch path still returns false, and so does the no-hit path.

For the save files, `Save` and `Load` open a `FileStream` without a `using`. In `Load`, if `Deserialize` throws, `Close` is never reached. The binder restricts deserialization to `Data`, so a file holding some other type throws a `SerializationException`. I'll treat that exception as "not passed" and return early, which seems better than letting it escape from `Start`. I'll catch only that exception. An IO error or a bad cast still propagates, and I'm leaving that as it is. Wrapping the stream in a using declaration closes it on the early return too. The explicit `Close()` that remains afterwards is redundant but harmless. The same using-declaration fix goes into the Player save/load and the story save/load code. Using declarations need C# 8, so the project's language version still needs a look.

Tests should check the following. Starting on level 1 with the tutorial not passed shows step 0. Starting on another level, or with the tutorial passed, destroys the object without calling `Step`. A touch on a non-guide collider returns false, and a touch on the guide returns true. A save file holding a foreign type leaves `_isTutorialPassed` false and does not throw. After both the normal load and that failed load, the file can be opened again.